Full-mode tracks record fewer samples than the configured interval asks for whenever that interval is not a whole multiple of the physics step. Each sample waits for the first tick after a full interval, so the delay adds up. The average rate should match the configured interval, and a long gap should not cause a burst of catch-up samples.

Today a Full track is sampled once `ut - track.LastSampleUt` reaches `_sampleInterval`, less a 1e-6 allowance. Each new sample is measured from the tick the last one landed on. If the interval falls between two physics ticks, every sample slips to the later tick, and that slip is never recovered. The effective period rounds up to a multiple of the step, so the recorded rate comes out lower than configured. I'll keep a due time, `NextSampleUt`, on the track and advance it by exactly one interval per sample. Ticks that land early and late then even out, and the rate holds on average.

If `NextSampleUt` is already at or behind `ut` after that step, for example after a stall or time warp, or on the first sample when it is still default, I reset it to `ut + _sampleInterval` so the track does not fire on every tick to catch up. The first sample still goes through because `SampleCount` is 0. I should check where tracks are created or switched into Full mode, although the reset probably covers a stale value. Tests should check the average count over many ticks with an interval that is not a multiple of the step, and check that there is no burst after a gap.